On the login page, a sign-in that fails or is abandoned has to put the screen back to its starting state. Both login buttons should show again, and the spinner, progress text and overlay should be hidden. Right now each failure path does this reset on its own: two exception handlers and the branch taken when sign-in does not go through. Keeping them in step is error-prone, and any drift leaves the user on a stuck spinner or with a missing button. I want the reset to behave the same on every failure path and to be maintained in one place.

At present three places restore the login screen after a sign-in attempt fails. The first is the catch block in the first sign-in method, which logs through Config.WriteLogInfo and then returns. The second is that method's else branch. The third is the catch block of a later method. Each one repeats the same seven assignments: IsLoginVisible, IsLoginGoogleVisible and OperationInProgress on viewModel, then hiding lblprogressText, stopping and hiding Spinner, and hiding spinerGrid. The copies match today. The risk is that someone changes one and forgets the others, and the page then half-resets.

I'll move those assignments into a single private helper on the page and call it from all three spots. The logging call stays in each catch block ahead of the reset, and the return in the first catch block stays. A view-model method would not work, because the label, spinner and grid are page controls, so the helper belongs on the page. OnAuthError probably needs a look as well, since it is another failure path and may already reset the screen differently. I'm not changing it here.

Behaviour has to stay exactly the same: the same seven properties get set in the same order. A UI-level test should push each of the three paths, meaning the two exceptions and the failed branch, and confirm the end state. Both login buttons should be visible, OperationInProgress should be false, and the spinner, progress label and grid should all be hidden and not running.